When two or more detail rows leave the detail category (meisaikb) blank, validation currently shows no "明細区分を指定してください。" error for any of them, so rows without a category get through. Each row with a blank category should be flagged.

Inside the per-column switch, the "meisaikb" case raises the missing-category error only when no other row in meisaiDt has the same meisaikb value. That duplicate check is meant to tolerate repeated real categories. But it compares blank against blank as well. When two rows are both empty, each one finds the other as a "match", and the error is suppressed for both. The existing comment even describes this as intended, but it defeats the purpose of the message.

The smallest fix keeps the uniqueness idea and stops blank values from counting as a match. I add a condition to the LINQ filter so that a candidate row x is ignored when x["meisaikb"].ToString() is null, empty or whitespace. A blank dr then never finds a partner and always reaches AddErrorDisp. A non-blank dr behaves the same as now.

Some things I'm unsure of. I use IsNullOrWhiteSpace, so a whitespace-only value in another row no longer counts as a match. A DBNull value becomes an empty string, so it is treated as blank. I also need to confirm that this case is only reached for rows that are missing a category. The comment needs updating too.

Tests should cover these cases:
- Two blank rows, each of which gets the error.
- A single blank row.
- Two rows sharing a real category, which still get no error.